In the HAPI error-response handling, the locals that hold the selected `/error` nodes and the parsed numeric code are named `tmpList` and `tmp`. These names say nothing about what they hold, which makes the parsing logic harder to follow. Give them descriptive names and leave behavior unchanged.

The block selects `/error` nodes from `respDoc`, keeps the single-root case, and reads the `code` attribute. It then runs `int.TryParse` on the code and checks whether the node has children. If the code is non-numeric or the node has children, it builds `"System.Net.WebException:" + code` and goes on to add each child's text. The list is in `tmpList` and the parse output in `tmp`, and neither name helps a reader tell the two apart or see what they are for. I rename them to `errorNodes` and `numericCode` in place. I don't restructure anything or switch to a discard for the out parameter, because the aim is readability only. The parsed value is never read later, so a named variable costs nothing.

These are method-local names, so no other code depends on them. I still need to check the rest of the method for any leftover use of `tmp` or `tmpList`. The conditions stay the same: the `Count == 1` check and the `!int.TryParse(...) || errNode.HasChildNodes` test. Existing tests should pass unchanged, but one that pins the documented sample is worth having: a 412 error with token 31910 should produce "System.Net.WebException:412, 31910".